The gateway test helper that calls tool methods only copes with async tools returning a task of string. It is also private to GatewayTests. New tests of the target and meta tools in another test class need to call those tools the same way, and some of those tools may be synchronous. The helper should handle sync and async tools and be reachable from that class.

Today Tool finds the method by name and binds JSON arguments by parameter name. It creates an instance if the method isn't static, then casts whatever Invoke returns to Task<string> and awaits it. A tool that returns a plain string would throw an invalid cast there. Some of the target or meta tools may well be synchronous, so the helper needs to handle both. I'll keep the Invoke result and parse it directly when it is a string. Otherwise I'll await it as a Task<string>. I could have added a separate sync helper, but then each test would have to know how a tool is declared. One entry point that behaves like the server's registration is simpler.

The helper is private, and the new TargetsTests class in the same "Gateway" collection wants to reuse it through a static import of GatewayTests. So I'll make it internal, not public, because it is a test-assembly helper. Other return shapes, such as Task<object>, would still fail the cast. I'll accept that for now. The new target tests exercise the helper on their own, and the existing gateway tests should keep passing unchanged.